The game's random helpers are reached under two class names, TORMERENRandom and OEIRandom, in different files. The code should call one random helper class everywhere, so that all randomness goes through a single source and callers stay consistent and easy to find.

This component picks a random entry from Effects with TORMERENRandom.Index. It rerolls while the pick equals m_lastEffect, so the same effect does not play twice in a row. When UseRandomInterval is set, it also draws its timer from TORMERENRandom.RangeInclusive(RandomInterval.x, RandomInterval.y). Other gameplay code already goes through OEIRandom, which provides Index, RangeInclusive, Element, FloatValue, NonNegativeInt and DieRoll. So I am moving every call site to OEIRandom, not keeping a second class alive or adding a forwarding alias. Here that means the two Index calls and the RangeInclusive call, with the same arguments and the same reroll loop.

Other callers have to change too: trap IDs, the Soul Mirror reflect chance, pulsed AOE targeting and townie prefab choice. Afterwards, a project-wide search for TORMERENRandom should find nothing. One edge case needs a look. With a single entry in Effects, the reroll loop can probably spin forever once m_lastEffect is set. That behaviour does not change with the rename. A test should pin down that consecutive picks differ when there are at least two effects, and that the timer stays within the inclusive range.